If I press Encerrar while the client is still waiting for the extractor to come up after Iniciar, the wait does not end. The client keeps starting and asking for the extractor every second, and the next Iniciar does not connect cleanly. The stop path has a related problem: if stopping the service throws, the process dies, and later stop requests are ignored. Encerrar should cleanly end a pending reconnect, Iniciar afterwards should connect normally, and a failed stop should be reported instead of crashing.

The reconnect thread runs `while (true)`. Each pass calls TryCreateProcess, checks GetStatus and, if the status is no longer Desconectado, raises Connected and breaks. Otherwise it sleeps 1000 ms and tries again. The only way out is a successful connection, so a TryFinish issued during that wait cannot stop it. The finish thread has two problems of its own. It has no way to be called off when a reconnect begins. And nothing catches an exception from GetStatus or Toggle, so the exception escapes the thread and `_threadFinish = null` never runs. From then on, every TryFinish sees a non-null thread and does nothing.

Interrupting the threads fits best, because both spend most of their time in Thread.Sleep. I wrap the reconnect loop in a try that catches ThreadInterruptedException, and the finish body in a try that catches the interrupt and, separately, any other Exception, which goes to ExceptionManager.Publish. In both threads the field is cleared after the try, so a later start is possible. I prefer this to a shared cancellation flag, which would only be seen after a full sleep. An interrupted finish must not call TryFinishProcess. A reconnect racing with a finish should cancel it, not let it kill the fresh extractor.

I still need to check that TryFinish interrupts `_threadReconnect`, and that the reconnect path interrupts `_threadFinish`. The channel reinit elsewhere now attaches its Faulted and Opened handlers to the new `_currentChannel`. A test should call Toggle while disconnected and expect Desconectado, then call TryFinish during the wait and end the extractors. Toggling again should then bring the status to Parado.